Several analysis results are off and the test suite does not catch them. Collimation asymmetry rises when one zone of the frame has no stars, though the field is even. Pure-noise frames can report a frame-centred reflection ring. Real centred rings are reported smaller than they are. The calibration fit marks an outlying star, but the mark stays after the user excludes that star. The wanted outcome is that an empty zone does not count against symmetry, noise yields no ring, a centred ring is reported at its true diameter, and the outlier mark clears on exclusion. Regression tests should pin each of these down.

In the frame-centred ring search in ArtifactDetector, the reported radius is currently `leftBin`, the inner half-maximum edge of the smoothed radial profile, and not the peak bin. So the diameter is measured to the inner edge and comes out short by about the full ring width. A ring of Gaussian radial profile with σ 4 px centred at 150 px has its peak at 150 px and its inner half-maximum about 4.7 px further in, so the diameter reads roughly 9 px short of 300. The fix is to report `bin`, the peak, and keep the half-maximum edges for the width only.

The false ring on noise comes from `MeasureRingCircularity`, which is fed raw `pixels`. Raw sector means all sit near the 0.3 background, so their coefficient of variation is tiny in any frame. Circularity therefore looks high whether or not a ring exists. Passing `residual` means a frame without a ring gives sector means near zero and scattered in sign, so the circularity collapses. The existing near-zero guard then reads correctly as "no ring". I would not just raise the circularity threshold. That keeps measuring the background and not the ring.

For collimation, I probably need to look at how a zone with no stars enters `AsymmetryScore`. It most likely contributes a zero or default value that pulls against the populated zones. I would leave empty zones out of the asymmetry, so that a field with a hole reads as even as the full field. Zone 0 is the top-left one, and `ZoneStarCount` should still report it as empty.

For the calibration fit, `StarCalibration.Fit` sets `IsOutlier` on the 23.0 zero point. It probably only ever sets the flag and never clears it, so after the user sets `Included = false` and refits, the star still shows as an outlier. Each fit should reset the flag for stars it no longer considers.

The tests should fix the numbers. For collimation, a 12 by 8 grid of equal stars is analysed once in full and once with every star at X ≤ W/3 and Y ≤ H/3 removed. Zone 0 must count zero stars, and the holed score must be no more than 0.01 above the full score. For artifacts, a noise-only frame (noise 0.002, background 0.3, seed 2) must contain no ReflectionRing. A 0.02 Gaussian ring with σ 4 px at radius 150 px round (400, 300) must be reported with a diameter within 6 px of 300. That tolerance is tight enough that the inner-edge radius would probably fail it. The existing off-centre ring and half-arc cases stay as they are. For calibration, zero points 21.0, 21.1, 21.2, 21.1 and 23.0 must give four stars used and a zero point of 21.1 to three places, with the fifth flagged. After that star is excluded and the fit runs again, its flag must be false.

Alongside this, some other code is being corrected too. The dust-distance estimate now takes XPIXSZ as already binned, not multiplied by binning again. The collimation shift label converts working pixels to sensor pixels. With Moffat4 selected, the σ-rerun path does a refit pass. The misleading `outerSample` name becomes `coreSample`. None of these need tests in this file.